The keyboard scroll bindings for the show notes view pass bare numeric casts to the vertical scrollbar's button handler. Nobody can tell from these calls which scrollbar button each command triggers, so a wrong mapping would go unnoticed. Each binding should name its button explicitly, and scrolling behaviour should stay exactly as it is today.

In the bindings handler, the PageUp, PageDown, LineUp and LineDown commands each get the show notes view's vertical scrollbar and call OnScrollButton with a cast integer: (Scrollbar.Button)3, 5, 2 and 4. A reader has to look up the Scrollbar.Button enum to know what each one does. I want the named members in these calls instead. I could add local constants or a lookup table, but the enum already carries the meaning, so using its members directly is the simplest option and adds nothing new. This only helps if each name matches the number it replaces. Before writing them, I need to check the enum's declared values.

Once named, the mapping reads oddly. The PageUp command resolves to Button.LineUp, and the LineUp command resolves to Button.PageUp. The same swap holds for the Down pair. Keeping the current values keeps current behaviour. Whether page and line are crossed here is a separate question that needs its own look. A test should pin down which button each of the four commands sends to OnScrollButton.